The civilization view stops compiling after the model's property enums were renamed. Its event subscriptions still use the old keys: CivilizationProperties.NumberOfGuys is now Population, and Irresponsibility is now the misspelled Irrisponsibility. Point the view at the current keys so it builds again and keeps reacting to population and irresponsibility changes. Behaviour should stay exactly as it is today.

The view wires handlers to Model.PropertyChanged indexed by CivilizationProperties values. It subscribes on load and unsubscribes on unload. Propsperity, NumberOfGuys and SmileyFactor all feed OnProsperityChanged. NumberOfPanicingGuys feeds OnNumberOfPanicingGuysChanged. Irresponsibility feeds OnIrresponsibilityChanged. The model now names the population key Population and the irresponsibility key Irrisponsibility, so both references fail to resolve. The spelling of Irrisponsibility looks like a typo, but it is the model's name, and I use it as is rather than correcting it here.

I will swap the enum members in both the subscribe and unsubscribe blocks. The key concern is that the two blocks match exactly. If I change the += side and not the -= side, a handler stays attached after unload, and the model keeps calling into a dead view. The handler method names and the other keys stay as they are, including Propsperity, which the model apparently still uses. The other view files need the same treatment for their own renamed keys. That covers nomad position, guy and animal death, guy fire, patch owner, elevation, ocean and swamp type, military batallion size and the giant ability Void, so the whole project builds again. A useful test raises Population and Irrisponsibility changes on a model and checks that the matching handlers fire while the view is loaded and stop firing after unload.